The motor road tile painter fails to compile once the enclosing drawing method declares its own direction vectors named `along` and `across`: C# does not allow the loop that paints each road opening to reuse those names. The opening markings (centre stub, edge lines, crosswalk bars, stop line) must compile again and still look exactly as they do now.

Inside the loop over a motor road's openings, the code builds two local vectors, `along` (the opening direction cast to Vector2) and `across` (its perpendicular). It then paints a Line-coloured stub from .98 to 1.15 along the direction, two White edge lines at ±.84 across, five crosswalk bars from .59 to .86 spaced .24 apart, and a White stop line at 1.015 running from .09 to .77 across. The wider method probably now uses `along` and `across` in an outer scope for other road markings. A C# local in a nested block cannot share a name with one in an enclosing scope, so the compiler rejects this block.

I am renaming only the inner pair, to `alongOpen` and `acrossOpen`. That keeps the outer names readable for the new code and leaves this block's meaning clearly tied to the opening. I am not reusing the outer vectors, because those probably describe a different orientation than each opening's `direction`. Every offset, width and colour stays the same, and so does the skip when `opposite.Count >= 3`, so the rendering should not change. I still need to check that no other nested block in the method declares the old names. A test, or a visual comparison of a motor road tile with openings on several sides, should confirm that the crosswalk, edge and stop-line geometry matches the current output.